The UI test classes each carry their own private copies of the same reflection helpers: reading a form's private field, clicking a private button, and listing the rows a grid view shows. The copies have drifted. Some search base classes and some do not, some are generic and some return object, and one test reaches into another test class for its field helper. Every file also repeats the same long block of usings. I want one shared set of these helpers that all test classes use, with the duplicates gone and the tests behaving exactly as they do now.

Right now this test class defines a private Field(Form, string) that looks up a non-public instance field only on the form's own type. It also has a Click that performs a button's click, and its Reports helper walks mReportGV row by row, building "Category ReportName" strings. The EPS-history test borrows MainWindowTests.Field<T> instead. ReportTests6 has its own Field that climbs base types plus its own Rows. Another class has yet another Field, and a third has Get<T>, Click, Run and Later. This is copy-paste spread across the test classes, and the copies no longer agree.

The Dialogs class is already the shared home for Run and is used everywhere, so I'll put the helpers there and bring them in with using static WindowsApplication2.Tests.Dialogs. Then the calls read as plain Field<T>(owner, name) and Rows(form, view), and each class loses its private copy. I'm not promoting one test class, like MainWindowTests, to be the helper source. That would tie unrelated tests to it, and it's the arrangement I'm trying to undo. Reports becomes Rows(pForm, "mReportGV") cast to xReportCustomList.cCustomReportFile and projected to the same string, in the same row order.

The shared Field should search base classes, because some callers (ReportTests6) depend on that. I'd also like it to fail clearly when the name is wrong. The ReportTests6 loop would step to a null BaseType and throw an unhelpful exception there, and that still needs a check in the shared version. Once the duplicates go, this file still uses List, Form, EventArgs, Assert and LINQ with those usings removed. They probably come from project-wide global usings, which I need to confirm or add. Other callers of the deleted helpers, such as Click and the protected Get/Run/Later, need to point at the shared versions. The Dialogs and TestDatabase helpers they now reach also need a look.

Nothing about the tested behaviour should change. The existing tests are the check. The custom report list should still give the same category and name strings in grid order, and the EPS history button should still select mEpsHistTP. Those tests should pass with the shared helpers as they did with the private ones.